Every message, warning and error from a script run by the SQL executor goes to its error provider, and callers cannot limit this. Callers such as a compile manager running scripts in the background need to choose which categories reach the list, and whether errors are also shown to the user, while existing callers keep seeing everything.

Right now Report hands every category straight to ErrorProvider?.AddError. The only control is IgnoreExecutionWarnings, and no caller can drop messages or warnings from the list. I'll add an OutputLevel property and a ShowErrorMessages property to the executor interface and implement them here. OutputLevel is a flags enum with Messages, Warnings and Errors, plus All as their union, so a caller can combine categories. It defaults to All and ShowErrorMessages defaults to true, which keeps current behaviour for anyone who never sets them. Report maps the category to a level and forwards only when that bit is set. Any category other than Message or Warning counts as Errors, so unknown categories still come through unless errors are filtered out.

Where ShowErrorMessages actually changes behaviour, meaning where errors are shown to the user, still needs a look. Tests should check that each category is dropped or kept according to the mask, and that the defaults still forward everything.